The audio manager is only a component with empty settings hooks, so screens have no way to play a sound effect by name. Screens need to trigger sounds by a short name, with each sound read from the Audio content folder once and then reused.

Right now AudioManager is a GameComponent whose constructor only calls base, and all it has besides that is the settings load and save hooks. Nothing in it plays sound. Screens and other code would need to reach the instance, but the MK game class keeps it in a private field. The plan is a static PlayCue(cueName) backed by a static instance. The constructor sets that instance, which works because MK builds exactly one AudioManager. Each sound loads through the game's ContentManager from "Content\\Audio\\" plus the name, since the root directory is empty. I would also cache each loaded SoundEffect in a dictionary keyed by name, so repeat plays skip the content lookup. That is probably redundant with ContentManager's own caching, but the cost is small.

There are edge cases. Calling PlayCue before the manager is constructed throws on the null instance. A missing asset throws from Load and is not cached, so a second call throws again. The font manager gets the same prefix-plus-name loading, which keeps the two consistent. A test should pin that a name is loaded once and that later calls reuse the cached effect.